The enumerations for payment types, log statuses, operation types and device models are moving to one naming scheme. The old shouty and prefixed members, such as the lower-case certificate value, the PayQR payment type and the Info log status, are being retired across the solution. The front-office payment and save code for the sales form still uses the old member names, so it will not compile once the renames are in. It also carries using directives that appear to be unused. Please bring this file in line so it builds against the renamed enums, with no change in behaviour.

This part of FShopStatic covers the QR payment step in PayQRAsync, the final save and logging of an operation, and the loop that splits payments into records. It refers to enum members by their old names. It finds the QR payment with ECodeTypePay.PayQR. It branches on ECodeTypePay.certificate in three places in the payment-splitting code. It logs with ELogStatus.Info in the PayQRAsync catch block, in the two ApplicationLog.AddRecord calls around saving, and in the SaveOperationDB catch block. Related code elsewhere is already moving to the new names: ELogStatus.OK becomes Success, the OT_ prefixes on ECodeOperationType go away, and EModelDevice members become PascalCase. Once the old members are gone, every one of those references here breaks the build.

So the cause is simply that the enums are being renamed, not that any logic is wrong. The fix is to point each reference at its renamed member. PayQR becomes QRCode, certificate becomes Certificate, and Info becomes Information. The integer values these members carry matter. PayType is compared as (int)ECodeTypePay.QRCode, and the same int goes into Payments.Add. I have to trust that the renames keep the underlying numeric values, because the stored operations and payments use those ints. That is worth confirming in the enum definitions before I touch anything here.

I considered keeping the old names as obsolete aliases on the enums so this file could stay as it is. But the other files are being edited to the new names directly, and aliases with the same value make ToString ambiguous. That matters because code nearby builds display text from ((ECodeTypePay)payType).ToString() through Translate_v2.Get, and from the operation type name through Translate.GetString. Using the new names everywhere is cleaner. It does mean the translation keys probably have to match the new member names. That lives outside this file, but someone should check it, or the payment-type captions could silently change.

I also want to remove the using directives that seem unused: LormeVan.BusinesLogic.Premium, LormeVan.CashDeskBox, LormeVan.CompanyObject and LormeVan.Reports. Another part of this partial class is dropping a long list of usings as well, and is adopting the static import of LormeVan.DeviceManager.Scripts that this file already has. Before I drop each namespace I need to compile and make sure nothing here quietly resolved a type through it, such as an extension method. The behaviour of everything else stays the same. The early return when there is no QR payment or PaySum is zero is untouched. So are the split of the certificate Note on ';', the retry prompt in SaveOperationDB, and the "TeltaRex Commerce" log source.

Edge cases to keep an eye on: the three certificate branches each call Payments.Add with pays.Note and then split the note. Only the enum reference in the comparison changes, so a certificate payment must still take that branch rather than fall through to the generic path. The log level mapping also needs to stay semantically equal. Info becoming Information should be the same severity, and the ApplicationLog.AddRecord calls pass the status twice, so both arguments must change together.

For tests, I would want something that pins down the numeric values. ECodeTypePay.QRCode and Certificate should equal the ints already stored in existing payment records. ELogStatus.Information should equal the old Info value. A small test on the payment-splitting path with a certificate payment should confirm that the certificate branch still runs. A build of the whole solution is the main check that no old member name survives anywhere.